The Theme Builder UI tests cover creating a style and viewing it in the browser, but several everyday actions have no tests. These are opening a style's folder or file location from the tree, Save versus Save All when two styles have unsaved code edits, closing the main window (which should persist the docking-panel layout), and the application menu's recent-styles list after a style is opened. Coverage is wanted for all of these so regressions show up. The desktop "open" calls must not launch a real browser or file manager during a test run, whichever test triggers them.

Today only ViewInBrowserOpensThePageOnTheLocalServer intercepts the desktop opener. Inside that one test it writes a small xdg-open shell script into a bin folder under the test root. The script echoes its first argument into opened.txt. The test then runs chmod on it, puts the folder at the front of PATH, and polls up to 100 times at 100 ms for the file to appear. Any other test that hits OpenFoldLocation or OpenFileLocation would get the real xdg-open and pop up a file manager, or fail in a headless environment.

So I want the fake opener installed once, for every test, in the ThemeBuilderApp fixture's constructor. That happens before the main window starts, so nothing the app does can reach the real desktop. Alongside it goes a fixture method, Opened(), that waits for opened.txt the same way, reads and trims it, and deletes it. Deleting matters. A single test can now check two opens in a row, folder then file, and without the delete the second check would read the first path straight away and pass or fail for the wrong reason. The browser test then shrinks to calling _app.Opened(). I prefer this to copying the setup into each new test, because copies drift and one forgotten copy launches a real program.

For the open-location test I create "Mint\C1Button" and invoke OpenFoldLocation on the style node. I expect the folder CreateStyle returned, combined with "C1Button". For OpenFileLocation I click the styles.css child node. The expected result is the containing directory, the same path, rather than the file itself. That is the behaviour I want to hold the app to.

Save versus Save All needs two styles, Lime and Plum, edited in the order Plum then Lime, so that Lime ends up as the active split view. For each one I open it with ViewinFoxyVSD and append an ".edited" rule to the working-copy styles.css under FoxyVSDHelper.VisualStyleWorkingPath. The backslashes get replaced with forward slashes because the tests run on a Unix path. Then I fire _splitView_CssTextChanged on the active view to mark the style unsaved. rbBtnSave_Click should copy only Lime's edit back to its style folder and leave Plum untouched. rbBtnSaveAll_Click should then bring Plum's edit across too. Checking Plum's negative before Save All is the part that actually tells the two buttons apart.

For closing, I delete layout.xml under FoxyVSDHelper.FoxyVSDPath first. Otherwise a file left by an earlier run could satisfy the check. I then call FoxyVSD_FormClosing directly with a UserClosing FormClosingEventArgs. I assert that Cancel stays false and that the new layout file mentions foxy_designPnl. Calling the handler avoids really closing the shared form, which would break the other tests.

Finally, the existing open-style test gets one more assertion. The ribbon's ApplicationMenu.RightPaneItems should include "1 Coral\C1Button". That checks the recent list is actually shown to the user and not only stored in Options.RecentVisualStyles.